When a user tries to accept an invitation to a group that has since been deleted, the app correctly refuses and drops that invitation. The other invitations still on screen then go out of step with the user's stored requests, though. Deleting or acting on one of them can touch a different invitation than the one the user picked. After a refused invitation, every remaining notification should still act on its own invitation. The user should never lose or accept the wrong request.

In the notifications view model, validating an acceptance against a deleted group ends with the request already gone from the user's Solicitudes list. The entry is then taken out of Notificaciones without a rebuild, so each remaining entry keeps its old IndiceEnLista. Any entry that came after the removed one now points one position too far. With invitations to Casa, Trastero and Desván, refusing Casa leaves the stored list as Trastero, Desván. Trastero's entry still carries the index that now belongs to Desván, so deleting it probably removes Desván instead.

I could shift the indices of the later entries down by one by hand. That copies index bookkeeping that RecalcularNotificaciones already does. It also goes wrong if the stored list changed in any other way, so I'll call RecalcularNotificaciones there instead. The existing comment defends the old behaviour and needs rewording to say the list is rebuilt so the indices match.

The current test only has one invitation, which is why it never caught this. I'll have Ana create Trastero and Desván and invite Beto to both, then mark Casa as deleted. Beto tries to accept the Casa notification. Because the order of notifications isn't something I want to rely on, I pick entries by their message ending with the quoted group name rather than by position. The test should assert the refusal message and that Beto isn't added to Casa. It should also assert that Trastero and Desván remain, in that order. Then it deletes the Trastero notification, waits for BorrarNotificacionCompletado, and checks that only Desván is left. That last step pins down the index mismatch.